The wedge setup forms don't agree on what the velocity-type values are called. One form uses LW and TW, while the linear wedge form uses LWave and TWave. Neither matches the shared velocity-type enum, which now names the two cases Longitudinal_Velocity and Transverse_Velocity. The forms need to compile against that enum again. Loading, selecting and saving the longitudinal/transverse choice should keep working the same way in every form.

This form syncs two radio buttons with `myProperty.m_Material.m_VelocityType`. When a property is loaded, each radio is checked if the stored type equals `EVelocityType.LW` or `EVelocityType.TW`. Each radio's handler returns early when its button becomes unchecked; when checked, it writes its type back into the entry at the current index of `m_PropertyList`. The linear wedge form does the same with `LWave` and `TWave`. Since `EVelocityType` only has `Longitudinal_Velocity` and `Transverse_Velocity`, neither form builds. I'll map LW to `Longitudinal_Velocity` and TW to `Transverse_Velocity` in the load code and in both handlers. The linear wedge form gets the same mapping, including its ternary that stores the transverse value whenever the LW radio isn't checked.

I'm not adding aliases to the enum. `Material.SaveParaToXMLNode` writes the type with `ToString()` and `LoadParaFromXMLNode` reads it back with `Enum.Parse`, so extra names would make the saved files ambiguous. That also means saved files that used the old names probably won't load any more; the stored data needs a look. The handlers copy the property out, change it and write it back. That only matters if the property is a struct, which is worth checking. I'll also search the rest of the solution for leftover old names. A test should round-trip each choice through the form and through XML save and load, and confirm that `GetApplyedVelocity` returns TVelocity for transverse and LVelocity otherwise.